The Transfer menu offers invoice transfer, import from QuickBooks and export to QuickBooks, but gives no way to transfer timesheets to QuickBooks. Users need a Transfer menu entry that opens the timesheet transfer screen inside the main window, the same way the other QuickBooks screens open.

The main form builds its menu strip from small Menu and Item helpers. Under Transfer it lists "Transfer &Invoices", which calls ShowInvoices, then "I&mport from QuickBooks" and "&Export to QuickBooks", each of which creates its form with MdiParent = this and calls Show. The timesheet transfer form, frmQBTsheetXfer, has no entry, so users cannot reach it from the menu. The fix is one more Item, "Transfer &Timesheets", placed right after the invoices entry so the two transfer commands sit together. Its mnemonic T differs from the other entries' I, m and E.

I'll follow the import and export pattern, a fresh MDI child on each click, and not add a helper or route it through Navigate, since nothing else needs it. Like those two entries, repeated clicks open more windows. I still need to check that frmQBTsheetXfer builds cleanly with a parameterless constructor. A UI test should confirm the Transfer menu has this entry and that clicking it opens the form as an MDI child of the main window.